UI code that needs to fade a CanvasGroup in or out, such as the leave-training yes/no window, has no shared way to animate its alpha over time and wait for the fade to finish. The fade should use scaled or unscaled time, and it should not break if the group is destroyed mid-fade.

The HAExtensionMethods class holds small helpers, such as the array index bounds check, but nothing animates a CanvasGroup's alpha. Callers like SceneFader add a CanvasGroup to the yes/no window and probably need a timed fade. Writing the loop inline each time invites bugs, so I'm adding an IEnumerator extension on CanvasGroup. Callers can start it as a coroutine or yield on it. Graphic.CrossFadeAlpha exists, but it works per graphic and gives nothing to wait on, so a coroutine over the group suits better.

It stores the starting alpha, adds deltaTime or unscaledDeltaTime each frame depending on ignoreTimeScale, and lerps toward the target. Mathf.Lerp clamps, so overshooting on the last frame is harmless. The loop checks group != null so a destroyed object ends it quietly, and the target is set once more at the end. With duration zero the loop never runs and alpha is set directly. Tests should pin down the exact final value, the zero-duration case, the unscaled path with timeScale 0, and destruction mid-fade.